The main Synergy window no longer builds against the current docking library or the renamed plugin categories. The docking panel's old document style and its pane-factory hook have moved, and the modeling categories (capacity, environmental, performance) now carry new names in `SynergyPluginCategory`. Plugins are also handed to the main form without ever being started, so they never learn which framework owns them. The main window should build again and still dock documents with our custom panes. Every plugin should be started with the framework as its owner before it is added, and its menu entries should keep landing in the right submenus.

Today the Load handler does several things in order. It sets `pnlMainWnd.DocumentStyle` to `DockingMdi`. It then loops over `pluginManager.getPlugins`, calls `addPlugin` on each one and registers licensed ones with `LicenseMgr`. After the loop it wraps `pnlMainWnd.Extender.DockPaneFactory` in a `SynergyDockPaneFactory`. The placement helper's doc comment also names `DockingMdi` as the style Load switches to. In `addPlugin`, a `Select Case` on the plugin's category uses `MODELING_CAPACITY`, `MODELING_ENVIRONMENTAL` and `MODELING_PERFORMANCE` to choose the capacity, environmental and performance-sizing submenus. No plugin ever receives a start call.

There are three causes. First, the docking library now treats `DockingWindow` as the tabbed-document style. Second, the extender is reached through the panel's `Theme`, not the panel itself. Third, the category enum has been renamed to `CAPACITY_MODELING`, `ENV_MODELING` and `PERF_MODELING`, and the command bar's switch moves to the same names. The missing start call is a separate gap: plugins need their owner before they build menu items or handlers, so they have to be started before `addPlugin` reads `getMenuItemText` and the other getters.

For the docking part, I assign our own dock theme to `pnlMainWnd.Theme` and only then wrap `Theme.Extender.DockPaneFactory`. The order matters. If I wrapped the factory on whatever theme is current and then replaced the theme, the wrap would be lost and we would silently fall back to stock panes. I keep the decorator approach, passing the existing factory into `SynergyDockPaneFactory`, rather than replacing the factory outright, so default behaviour still flows through. I switch the style to `DockingWindow` and update the doc comment to match, since it promises that Load sets that style before any form is shown. For plugins, I call `startPlugin` with the framework owner singleton at the top of the loop, before `addPlugin`. Because `addPlugin` skips invisible plugins but the loop offers every one, invisible plugins get started too. That is consistent with their licensing registration also happening regardless of visibility.

Two things still need a look. One is whether anything docked during the plugin loop would attach before the theme and factory are in place. I believe `addPlugin` only builds menu items, but I should confirm. The other is whether `startPlugin` can throw, since a failure there would now abort Load partway through the loop. Any other switches over `SynergyPluginCategory` elsewhere in the project probably need the same renames; I will search for the old names.

A test should check that each plugin gets `startPlugin` exactly once, with the owner instance, before `addPlugin`, and that invisible plugins are included. It should check that after Load the panel's theme extender's pane factory is a `SynergyDockPaneFactory` wrapping the theme's default, and that the document style is `DockingWindow`. It should also check that plugins in each of the three renamed categories end up in the matching submenu.